In the ball class, the scratch list that BackwardRun1 and BackwardRun2 use to collect the balls being switched to rolling back is called testball. The name reads like leftover debugging and says nothing about what the list holds, which makes the backward-run logic harder to follow. I want the field to have a name that describes its purpose: the set of balls that get marked Backward together with this one. Behaviour must stay exactly as it is.

Today BackwardRun1 and BackwardRun2 both clear the private list testball and add the current ball to it. They then walk from id-1 down toward 0 through Totalcontrol.Obj_long2. Each walk stops at the first "Push(Clone)" object or at a ball whose isRunBack is set, and it adds every other ball it passes. Afterwards each method loops over the list in reverse and sets each entry's state to BunState.Backward. The list only holds the balls that move backward as a group in this pass, so testball is a misleading name.

I'll rename the field to backBalls, which matches the comment about setting balls to Backward together, and update every use in both methods. I'm not merging the two near-identical methods or changing the traversal. They look duplicated, but any difference in how they are called elsewhere still needs a check, and folding them together would turn a pure rename into a behaviour risk. The field is private, so no other class should reference it. Still, I'll search the whole file for leftover uses, including any outside these two methods, so nothing fails to compile. The reverse loop also resets istwoCheck on every pass. That is odd, but I'm leaving it alone.

No behaviour should change. The useful check is that after either method is called on a ball, that ball and every ball ahead of it up to the nearest push or rolling-back ball are in the Backward state, and nothing beyond that stopping point has changed state, just as before the rename.